When RevisSqlConfig is enabled, the export switches on the SQL Server settings 'show advanced options' and 'xp_cmdshell' before running, but it never switches them back. After one export the server is left configured differently from how the administrator set it up, and this stays that way until someone notices and fixes it by hand. The export should leave both settings exactly as it found them, whether they were on or off before. This should also hold when generating the format file or the export itself fails partway through.

Today, when sqlConfig is true, the command calls SqlSetOptions, which runs sp_configure to set 'show advanced options' to 1 and then enables xp_cmdshell, each followed by RECONFIGURE. It then optionally builds the bcp format file and runs SqlExportFile, then closes the connection. Nothing afterwards touches the configuration again, so the server keeps the changed values permanently. Any error SqlExecute reports is returned as an Exception and currently dropped in an empty if block, so a failed step does not stop the flow.

The obvious shortcut is to run sp_configure with 0 for both settings at the end. I don't want that: on a server where an administrator had deliberately enabled either option, the export would quietly turn it off. The right target is whatever was in effect before. So SqlSetOptions first reads value_in_use for both names from sys.configurations into two output parameters and stores them in nullable int fields on the command. value_in_use is a sql_variant, so I convert it to int in the query. If a row is missing the output parameter comes back as DBNull, and casting with "as int?" turns that into null.

A new SqlResetOptions then sets the stored values back. Order matters: xp_cmdshell is an advanced option, so it must be restored while 'show advanced options' is still on, and only after that is 'show advanced options' set back, each with its own RECONFIGURE. If either stored value is null I skip the reset completely. Guessing a value would be worse than leaving things as SqlSetOptions set them. The values go in as SqlParameters and are not built into the string.

The reset has to run even when SqlCreateFormatFile or SqlExportFile throws, so I wrap those two calls in try/finally and call SqlResetOptions from the finally, again only when sqlConfig is set. SqlSetOptions itself stays outside the try. If it throws, nothing was read, and the finally is never entered. The fields are assigned fresh on every SqlSetOptions call, so values from an earlier run on the same instance cannot leak into a later reset. The sleep after SqlSetOptions stays. I don't add one before the reset, because it runs after all work on the server is finished.

The new calls pass SqlParameter arguments to SqlExecute. I still need to check that its signature takes a trailing params array of parameters and adds them to the command. If it doesn't, it needs that extension, and output parameters must survive so that their Value is readable after execution. As elsewhere in this class, the Exception returned by the reset is not acted on. That matches the existing pattern and isn't something I'm changing here.

A test against a real or test instance should pin down four things. With both settings at 0 beforehand, both are 0 after the command. With both at 1 beforehand, both stay 1. When the export is made to fail, the settings are still restored. When sqlConfig is false, no sp_configure call happens at all. A further case should cover the read failing, where the reset is skipped rather than writing some default.